When a medium is imported or added, the three user-field boxes come up with nothing chosen on Mono, so the user has to pick an entry in each one before the medium can be saved. They should offer the first entry of each list. Re-reading a medium should still show the category it already has.

In the printed content list and in the CSV export, a folder row shows its path with the folder's name added again. Folder rows should give just the folder's own path. File rows should stay path plus name.

Today frmImport and frmHinzufügen fill their three user-field tables from the Benutzerfeld1 to Benutzerfeld3 table adapters, and then leave the combo boxes as they are. On Mono the boxes end up with no entry selected. The test helper Importiere shows this: it sets SelectedIndex to 0 on each box itself before clicking cmdImportieren, with a comment that the user has to choose one. That is a workaround in the test for a gap in the forms.

The fix is to select index 0 on each box right after its table is filled, but only when the box has items, so an empty list does not throw. I put this in the forms and not in the helper. The helper should then just click Importieren, the way a user who accepts the defaults does. I also want the selection to be explicit rather than depend on the runtime. In frmHinzufügen there is a catch. When the form re-reads an existing medium, the medium's own category has to win over this default. That probably works if the existing-medium code sets the value after the fill, but I still need to check the order. The test puts the medium in the last Benutzerfeld1 category on purpose, so the re-read form has to show that category and not the first one.

The second bug is in the content printout and the CSV export in frmHaupt. Both build the path as Ordnerpfad & Name for every row. A folder row probably already stores its full path in Ordnerpfad, so adding the name repeats it. I will use Ordnerpfad alone when the Ordner flag is set and keep path plus name for files. I will also reword the CSV comment so it describes the new rule. Folder sizes stay as stored: the CSV still writes "-1", and the printout relies on its existing Dateigroesse > -1 branch.

The tests need to check these rules in concrete terms. After import, each medium's Benutzerfeld IDs should equal the first row of each table once those tables are filled. The CSV lines for "\docs" and "\docs\sub" should begin with the bare folder path followed by "-1". The print preview should show "\viele" as the folder row. In the medium-editing test I also want to guard the category: run an action from cboDatenträgerAktion (print the content, then go back), change the description, click cmdDatenträgerÄndern, and assert that Benutzerfeld1ID has not changed. The buttons should be focused and clicked the way a user does it.

For the multi-page print test, PreviewPrintController only counts pages. It says nothing about what reaches the paper. I would rather print for real to the default CUPS PDF printer that the test run sets up. I record the PDFs already in the output folder, click cmdDrucken, and poll until a new file appears and lpstat -o reports no jobs left. A file that shows up early may still be half written, so the lpstat check matters. Then I read the text with pdftotext -layout. The polling is capped, and a clear timeout error names the folder. The forms have to stay open across these calls, so I keep them in variables outside the UI callback and close them at the end.

The assertions then check the paper itself. The info sheet should contain the serial number's label followed by 77. The content should have the folder row followed by a dash, datei17 and datei120 each with its size, and more than one form feed, since pdftotext ends every page with one. The System.Drawing.Printing import is no longer needed.